Several lobby bugs need fixing and need tests that keep them fixed. If the free chest has already been earned, pressing it pays the gems but leaves the lobby stuck under its cover. If the time server answers with something that is not a date, the daily counter is not based on the device clock. Signing in to Google Play logs an error instead of cleanly reading the player's leaderboard score. Double-tapping OK on the coupon message may close the coupon popup as well. Each of these traps or confuses players.

In SceneLobby, the claim path for an already-earned free chest resets "FreeChest" to "0" and saves. It never hides m_cover, so the lobby stays blocked after the 25 gems arrive. The time check sets curTime to DateTime.UtcNow and then calls DateTime.TryParse(serverTime, out curTime). On failure, TryParse overwrites the out value with its default, so the device clock fallback is lost and the day is computed from a meaningless date. After a successful sign-in, the code builds a LeaderboardScoreData by hand and reads score.PlayerScore.value. That object was never loaded, so the read probably fails, and that is where an "error:" line would come from.

The fixes are local. Hiding m_cover right after the save mirrors what the ad path probably does, and the battle screen's copy of the free chest needs the same fix. For the time, I use the device clock only when TryParse returns false. I do not pre-seed curTime before the call, because that approach is exactly what broke. For the score, I call PlayGamesPlatform.Instance.LoadScores, player-centered, with one row, public and all-time. In the callback I copy PlayerScore only when it is not null, so a player with no score keeps the local high score. The coupon double-tap fix belongs in the popup code. I still need to check how popupOkCancel handles a second press while it is closing.

Edge cases: the time server may answer with a non-date such as "busy". I must not parse a partial string into an odd date. Sign-in may be pressed twice. The second press should find the account already signed in, and the log should show "pgs logined~" exactly once with no error.

Tests should pin down the following. A lobby started with "FreeChest" already set to "1" pays 25 gems on the first press and leaves m_cover inactive. A test server that answers /gettime.php with "busy" leads to daily_time being saved as today's UTC yyyyMMdd. The sign-in output contains no "error:". In the coupon flow, tapping OK twice on the message still leaves the coupon popup open for the next code.